In the colour configurator, the Accept and Quit buttons sit at the very end of the scrolling slider column, after all twelve sliders. When the configurator opens, the user usually cannot see either button. They have to scroll all the way down to apply or discard their colour changes, and some users may not realise the buttons exist at all. Both buttons should be visible as soon as the configurator opens, whatever the size of the slider column and without any scrolling. Their behaviour should stay the same: Accept raises AcceptChanges and Quit raises QuitDiscard.

Today the ClrConfigurator constructor builds one FlowLayoutPanel, `sliders`. It is docked left, 250 wide, flows top-down without wrapping, and has AutoScroll on. AddSlider fills it with a label and a 220-wide TrackBar for each of the twelve adjustments. The Accept and Quit buttons are then appended to that same panel. Because the column is taller than any reasonable window and scrolls, the buttons end up below the visible area. The buttons are wired correctly; they are simply placed in a container whose visible part never reaches them.

I could shrink the sliders, or move the buttons to the top of the sliders panel. Shrinking still depends on the window height. Putting the buttons first in the scrolling panel shows them on open, but they scroll away as soon as the user moves down to Mid-tones. The sturdier fix is a separate FlowLayoutPanel for the two buttons, docked to the top with a fixed height of 32, which keeps the buttons outside the scrolling region entirely.

Docking order matters here. WinForms lays out docked controls in reverse of the order they were added. I add `preview` (Fill) first, then `sliders` (Left), then the new button row (Top) last. The button row then claims the full-width strip across the top first, the sliders take the left side beneath it, and the preview fills what remains. If I added the button row earlier, it would sit only above the preview, or be covered. I need to keep that order.

While I am in the constructor and AddSlider, I will also write the setup as plain property assignments. I will turn the lambdas into named handlers: AcceptBtn_Click, QuitBtn_Click and a shared Slider_ValueChanged that calls UpdatePreview. This matches the `new EventHandler(...)` style the designer code elsewhere uses. Along with that rewrite, I also drop `readonly` from the TrackBar and PictureBox fields. Behaviour must not change. Accept still raises AcceptChanges with the configurator as sender and only when there are subscribers, and Quit does the same for QuitDiscard. Every slider's ValueChanged still refreshes the preview.

The existing form test currently bypasses the button: it calls the form's UpdateColorChanges_Click directly after moving the Red slider. It should instead locate the Accept button through the configurator's controls. The button is now a grandchild, inside the new panel. The test should assert that the button's screen rectangle, mapped back into the configurator, lies inside its ClientRectangle, so the "visible without scrolling" promise is checked. It should then call PerformClick on that button and confirm the same colour outcome: red rises and blue stays within a couple of levels. That covers both the placement and the event path from the real button to the form's handler.